The DICOM cine player keeps its own copy of the raw-frame reading logic: its own file stream, pixel offset, frame size, frame read and close. This duplicates the plain raw player almost line for line. I'd like the DICOM player to reuse the raw player's reading and cleanup so there is one implementation to maintain, while DICOM files keep playing exactly as before.

Today DCMCinePlayer derives directly from CinePlayer. It holds private mStream, mPixelOffset and mFrameSize fields. Its ReadFrame seeks to mPixelOffset plus index times mFrameSize and reads at least the smaller of the buffer length and mFrameSize. Its Close disposes the stream. RAWCinePlayer does nearly the same thing, except that it seeks to index times mFrameSize with no offset. That missing offset and the private fields are the only reasons DICOM could not simply inherit from it. If I give the raw player a protected mPixelOffset, which stays zero for raw files, and make its stream and frame size fields protected, then DCMCinePlayer can extend RAWCinePlayer. Its Open override only has to set those three fields after parsing the header.

Once that is done, the DICOM ReadFrame and Close, its private fields, and the iDetector using directive can all go. I still need to check that RAWCinePlayer's Close handles a null stream the way the DICOM version did. I also need to confirm that nothing in the raw Open leaves mPixelOffset stale when a player instance is reused. A test should check two things. First, a DICOM file with a non-zero pixel-data offset returns the correct bytes for frame 0 and for a later frame. Second, raw files still read from offset zero.